The chest-collection announcement code builds its chat messages from locals named `s` and `a`. The first holds the coloured rarity word and the second holds the article "a" or "an". This happens both in the arena/world chest broadcast and in the world-chest message shown to the local player. The single-letter names make the string concatenations hard to read and easy to get wrong when the wording is edited. The locals should get descriptive names, and every message's text, colours and grammar should stay exactly as they are today.

In two places the message handlers compute two temporaries before calling GeneralClientMessages.AddMessage. The first is a string made of the rarity colour tag from RewardsManager.RarityColours, then the rarity value, then a colour reset. The reset is DuelArenaNetworkMessages.ARENA_COLOR in the broadcast handler and GuiColor.White in the local-player branch. The second is the article, which is "an" when the rarity is Rarity.uncommon and "a" otherwise. These are called `s` and `a`. In the concatenation `" just collected " + a + " " + s + " chest"` it is not obvious which letter is the article and which is the coloured word, and swapping them would still compile.

I rename them to `rarityText` and `article` in both handlers. That is enough; I do not want to pull the logic into a shared helper here. The two sites reset to different colours, so a helper would need a colour parameter, and that is a bigger change than a readability cleanup calls for. I keep the existing `string` versus `var` declarations as they are, to keep this a rename only. Each rename must reach every use inside its own scope: the declaration and the one AddMessage call in the arena branch, and the same pair in the world-chest branch. A stale `s` or `a` would be a compile error, so a missed reference cannot slip through quietly. The `else` branches that follow might use the same names further down. I still need to check whether they declare their own `s`/`a`, because those should get matching names for consistency.

Behaviour must not change. A test or manual check should confirm that an uncommon arena chest still reads "just collected an" followed by the coloured rarity and "chest in The Arena!". It should also confirm that the local world-chest message still reports the server-provided `_worldChestsOpenned` count, with the same colour codes.